In the paged account lookup methods (the two PersonenKonto queries and the SachKonto query), the local variables carry names that don't say what they hold. The total-row counter is called cnt2, which suggests a second count that doesn't exist. The parsed account number is called dNR, and the d prefix reads like a double or decimal even though the value is a long. Anyone maintaining these near-identical blocks has to stop and decode them. Please give these locals descriptive names in all three places. Behaviour, SQL and the returned model must stay exactly the same.

Each of the three paging blocks does the same work. It builds a list of account info objects (PersonenKontoInfo in two places, SachKontoInfo in the third). It runs a wrapping query, "select count(*) as AGR_COUNT_ALL from (...) as num_tab", to get the total, then reads the page rows. For each row it parses r["NR"] with long.TryParse and, on success, adds an entry with NR and BEZEICHNUNG. The Personen variants read BEZEICHNUNG from the BEZEICHNUNG column; the Sach variant reads it from BESCHREIBUNG. At the end the list goes onto the return model and the count is assigned to returnModel.TotalRecordsCount.

Nothing here is broken. The problem is readability. cnt2 looks like it sits next to some cnt or cnt1, and in these blocks it doesn't. It is just the total record count that ends up in TotalRecordsCount. dNR has a prefix that, in a Hungarian-style codebase, would normally mean a double or decimal. The declared type is long, so the name actively misleads. Both names are repeated across the three blocks, so whatever I pick should be applied the same way everywhere.

For the count I'll use totalRecordsCount. It matches the property it feeds, so the assignment reads naturally and the comment "//total result count" above it agrees. For the number I'll keep the existing prefix style rather than invent a new convention, and switch the prefix to n for an integral value, giving nNR. I considered something like accountNumber. But the object initializer assigns it straight to NR, and keeping the NR suffix makes that mapping obvious, so a small correction fits better than a wholesale rename.

I also thought about pulling the three nearly identical blocks into a shared helper, since the duplication is plain to see. That would change structure, and the blocks differ in item type, source column and which model property is filled. I'm not folding that into a naming cleanup. Each rename stays local to its try block, but that alone does not rule out a clash with other identifiers in the enclosing methods. Still, I need to check that no other variable named totalRecordsCount or nNR is already in scope in those methods. That includes lambdas or outer locals, which C# would reject as a conflicting declaration. The out argument to TryParse has to be renamed together with the declaration and the initializer use, or the build fails.

Edge cases don't change. If the count query returns no row, the variable stays 0. If NR doesn't parse, the row is still skipped. The catch blocks stay as they are: one catches Exception ex, the others a bare Exception. The SQL strings and the sqlString versus sql argument difference between the blocks are untouched.

Since this is behaviour-neutral, the check is a compile plus any existing tests around the paged PersonenKonten and SachKonten lookups. A useful test would pin down that TotalRecordsCount equals the count over the full unpaged result, not the page size. It should also confirm that rows with a non-numeric NR are left out of the returned array while the total count still includes them. That mismatch already exists today, so the test should only record it, not treat it as wanted.